An airplane's reported specs ignore two things players expect to count. Its own level adds nothing to the main specs, even though a part's level raises the part's stats. Special effects on equipped parts also never reach the plane's totals. Both should count.

Today GetSpeck looks up the base value from data_ and, when withParts is true, goes through the plane's parts. For each part it adds the part's value wherever PARTS_TO_PLANE maps a part spec onto the requested plane spec. The plane's level_ is never used here. A part's specialEffects_ entries, pairs of {id, value}, are also never read. So upgrading the plane or equipping a part with an effect changes nothing in what it reports.

I'll scale only the specs listed in AirplaneData.MAINSPECKS by level_/10 of the base, which is roughly how a part's level is said to work. Because this is integer math, small base values round down to no gain at low levels. It also applies when withParts is false. For effects, I look up specialEffectData_[eff[0]].airplaneSpeck_ and add eff[1] when it matches the spec. The part side gets the matching partsSpeck_ handling. An out-of-range effect id would throw, so the data probably needs a check. A test should cover the level bonus on main specs versus other specs, and an effect's value being added exactly once.